The API dispatcher exposes every method on a service's application-service interfaces, including ones meant to stay internal, such as the DeviceExtendProperty CreateNoAuth method. Methods marked [RemoteService(false)] should not be callable over the API and should answer 404, as they would under ABP.

ApiDispatcher resolves a call by taking the service type's interfaces that derive from IApplicationService and collecting their target methods through GetInterfaceMap. It then matches the name, with or without the "Async" suffix, and checks that every argument name fits a parameter. Nothing reads RemoteServiceAttribute, so a method the service author has opted out of remote exposure is still reachable. The fix is a filter on the resolved target methods that drops any whose RemoteServiceAttribute has IsEnabled false. A method with no attribute yields null, and "!= false" keeps it. Reading the attribute from the implementing method, not the interface method, fits because that is where CreateNoAuthAsync will carry [RemoteService(false)].

A method filtered out this way probably ends in the same not-found path as any unknown method. A test should call CreateNoAuth on DeviceExtendProperty with a valid input and expect 404, while ordinary Device calls keep working.